Fix the shooting logic in SimpleMover. Unlimited ammo (charge of -1) currently ignores the fire-rate timer and has its charge counted down after the first shot, so it stops being unlimited. Separately, stopAll ignores the speed it is given. Both make weapons and movement behave incorrectly.

The fire condition in playerShoot is grouped so the timer check only applies to the finite-charge branch. With charge equal to -1 the first clause alone passes, so it fires every call regardless of shootTimer. Then charge -= epe runs unconditionally, so -1 turns into a more negative number. From then on the -1 sentinel no longer matches, and charge - epe >= 0 is false. The weapon then goes silent, and the broken value is written to connector["Shoot"]["Charge"]. I'll regroup the condition so either charge condition is combined with shootTimer <= 0. I'll also skip the subtraction when charge is -1, so the sentinel survives. Keeping -1 as the marker avoids touching callers that probably set it.

stopAll assigns moveSpeed to itself and ignores its speed argument; it should assign speed. Tests should check that unlimited charge respects shootTimer and stays at -1 after repeated shots. Finite charge should still decrement by epe. Calling stopAll(v) should leave moveSpeed equal to v.